Two test classes each build their own loopback socket pair, point SendPacket at the client end, trigger an action, and read back what the server end receives. This happens once in the statistics request test in ManagerTests and once in the treasure box click test in NpcTests. NpcTests also keeps its own copy of the packet-receive helper that StageTests already has. The copies will drift, and adding another "what does this action send" test means pasting the socket plumbing again. Tests should share one way to capture an outgoing packet and one way to feed in an incoming one.

Today AStatisticsRequestGoesOutThroughSendPacket opens a TcpListener on loopback port 0 and connects a client socket to it. It accepts the server socket, hands the client to SendPacket.GetInstance().SetSocket, and calls Request_GS_ARENA_RANK_REQ. It then receives into a 256-byte buffer, clears the socket, and asserts on the header and payload. The NpcTests treasure-box test does the same steps around Forms.ClickControl("LB_Menu:2"). In both places kListener.Stop() runs only after the using blocks finish normally, so a failing assertion inside them leaves the listener open. NpcTests also has a private Receive that is the same as the one in StageTests.

I'll pull the capture into one internal static helper on ManagerTests. It takes an Action, runs it with SendPacket wired to the client socket, and returns the bytes the server received, trimmed to the received size with Array.Resize. The statistics test then checks the header length against arPacket.Length rather than a separate iSize. I'm wrapping the listener in try/finally so Stop always runs. The helper also does no asserting, so failures now happen after the sockets are closed. I'll put it on ManagerTests rather than in a new shared fixture class so the change stays small. Request_GS_ARENA_RANK_REQ can be passed as a method group. The NpcTests call needs a lambda because ClickControl takes an argument and returns a bool. That also means NpcTests no longer asserts that the click succeeded; it relies on the packet-id check to catch a click that did nothing.

Edge cases. A single Receive call could in principle return a partial packet. The old code had the same limit, and these requests are small, so the 256-byte buffer and one read stay as they were. If kSend throws, SetSocket(null) is skipped, just as before. That is worth noting but I'm not changing it here. The helper's effects are only the same as the old inline code if SendPacket writes synchronously during the action. The old tests already assumed that, so it probably holds.

Other changes. StageTests.Receive becomes internal, and NpcTests drops its private copy and calls StageTests.Receive instead. NpcTests then no longer needs System.Net, System.Net.Sockets or PROTOCOL.BASE, so those usings go. The existing assertions should still pin down the same things: the packet id at offset 4, the length field at offset 0 equal to the total length minus HEADER_SIZE, and the deserialized fields (1 and 10 for the rank request, 77 and 2 for the treasure box click).